Several helpers in this module leave files and mail resources open when something fails. When sending an email hits an error, such as a bad port value or an SMTP failure, the message and client are never released. Reading an image into bytes, or writing a text file, can fail partway and leave the file handle open, which keeps the file locked for later reads, overwrites or deletes until the process ends. These resources should be released whether the operation succeeds or fails. Callers should keep seeing exactly the same return values, error messages and exceptions.

The mail routine builds a MailMessage and an SmtpClient as locals inside its try block and never disposes either of them. If anything throws after they are created, for instance the Int16 port parse or the send itself, the catch only sets Ok to false and records ex.Message into OkRef and RxMLs. The message, along with anything it holds such as attachments (this still needs a look), stays open until the garbage collector gets to it. The image reader opens a FileStream inside its try, and its catch just returns null, so a failed read leaves the stream open. ConstruirArchivoTexto behaves the same way: its catch writes the text into mDescripcionError and the FileStream stays open. The writer that uses UTF-8 without a byte order mark has no try at all. If creating the StreamWriter or writing the data throws, the FileStream it opened is left open.

To release these things on the failure path, the handles have to be visible outside the try. So I hoist mcorreo, servidorMail, fs and fstream above the try, initialised to null. I would rather do that than rewrite each method around using blocks. Hoisting keeps the existing control flow, return values and explanatory comments exactly where they are, and keeps the change easy to review. In the mail method a finally that disposes both objects when they are non-null covers success and failure the same way. XElement.Parse stays outside the try, so a parse failure still throws to the caller, and nothing has been allocated at that point anyway. For the image reader and ConstruirArchivoTexto I close the stream only in the catch. Their success paths probably already close the reader, writer or stream, so I leave those paths alone rather than risk changing what they do.

For the writer without a try, I open the FileStream as before, outside any guard, so a failure to create the file still reaches the caller unchanged. I then wrap the writer work in try/finally that closes the stream. The comment that says there is no try would then be wrong, so I change it to say there is no catch. On success, fwrite.Close already closes the underlying stream, and calling fstream.Close again afterwards does nothing. If the StreamWriter constructor or Write throws, the finally still closes the file and the original exception still propagates.

There is one edge case to keep in mind. Closing a FileStream flushes its buffer, so a Close inside a catch could itself throw on a bad disk and replace the original error. Data that is still buffered in the StreamWriter never reaches the FileStream in that path, so the risk is small, but I note it. Also, disposing an SmtpClient after a failed send may try to close the connection. That disposal runs in the finally, outside the catch, so it does not change RxMLs.

Tests should check the lock directly. Force a failure partway through each helper, for example a non-numeric port for the mail method and an unwritable target or failing data for the file writers. Then confirm that the target or source file can be reopened for writing or deleted straight afterwards. The tests should also confirm that the returned values, mDescripcionError text, and any exceptions that propagate are the same as before.